The H.264 encoder's hex-dump debugging always writes to a hard-coded "screenRecord.h264", whatever name the encoder is meant to use, so dumps from different runs or sessions overwrite each other. The dump should go to the encoder's own output name. This belongs to a wider pass clearing warnings from unused out-variables and redundant casts, which bury real warnings.

Where the encoder dumps the mutable data, it copies the bytes out of the NSMutableData and calls CreateHexDump with the literal "screenRecord.h264". I'll pass OutputName instead. I need to check that OutputName is declared on this class and set before the first dump; otherwise CreateHexDump gets a null or empty path. Making the name configurable is better than changing the literal, because any fixed name has the same collision problem. A test should check that a dump lands under the configured name and that two encoders with different names don't clobber each other.

The rest is warning cleanup that must not change the bytes produced. In the parameter-set loop, the indexed GetH264ParameterSet call declares parameterSetCount_2, nalUnitHeaderLength_2 and error_2 and never reads them, so discards are enough. The start code appended before each parameter set stays as it is. When sizing srcBytes from totalLength, the explicit (ulong) cast is probably redundant, since nuint should convert implicitly to a valid array size; I'll confirm it compiles. Marshal.Copy still copies srcBytes.Length bytes. A regression check should compare the encoded stream before and after the cleanup.